Many conditions in this SQL-building code are wrapped in a second, pointless pair of parentheses, as in `if ((loVelmera.gnSubho == 1))` or `else if ((loVelmera.gcReportorder.Trim() == "Codewise"))`. The code is already hard to read because each filter angle is a long chain of string concatenation. The extra brackets add noise and look as if some grouping were intended. I want the redundant outer parentheses gone from these conditions so they read plainly and match the single-bracket style used nearby. Behaviour and the generated SQL must stay exactly the same.

The method builds a SQL command by string concatenation. It first checks whether `loVelmera.gcBranchid` starts with "T" and is not "TCPIP". It then narrows records by whichever angle flag is set: `gnSubho`, `gnFamilyfilter`, `gnSubFamilyfilter`, `gnDealerfilter`, `gnCurDealerfilter`, `gnCrossdealerfilter`, `gnTeamleaderfilter`, `gnIntroducerfilter`, `gnClientfilter`. Further down, it picks an ORDER BY column from `tcOrdercriteria` or `gcReportorder`. Several of these checks are written with a doubled pair of parentheses around an already parenthesised condition. The branch-id test at the top already uses single parentheses, so the style is inconsistent within the same method.

There is no functional problem here, only a readability one. In C# the outer parentheses around a single comparison have no effect on evaluation. `(loVelmera.gnFamilyfilter == 1)` and `((loVelmera.gnFamilyfilter == 1))` compile to the same test. The cost is for the reader. In a long `else if` chain where every branch appends a fragment to `lcSaudatype`, the doubled brackets make it look as though some precedence is being forced. I have to stop and check that nothing more is going on.

The fix is to drop only the redundant outer pair and leave the comparison itself untouched. I am not folding the `else if` ladder into a switch or a lookup table, although the parallel branches invite it. Each branch differs in the column it filters on, and the cross-dealer branch emits an `or` between two columns. Restructuring that would risk changing the emitted SQL text, and this task is meant to carry no behavioural risk. The same goes for the three ORDER BY sites that compare `gcReportorder.Trim()` to "Codewise". I strip the brackets but leave the `Trim()` call and the literal as they are.

The edge case to watch is parentheses that actually group something. I only remove a pair when it wraps the entire condition of an `if` or `else if` and the inner expression is already fully delimited by the statement's own parentheses. Grouping around a subexpression inside a larger `&&` condition is a different matter. I leave that kind of grouping alone wherever it appears, because removing it would be a separate judgement about clarity rather than pure noise. The comment lines between the `if` and its single-statement body stay attached to the same statements. The braces and layout of each block do not move.

The same cleanup is being applied across sibling files in the project. It covers the connection-state checks against `ConnectionState.Open`, the `gaSubbranchho` loop bound, and the tax-header description checks. Some of those spots also drop redundant casts of `gcConn` to `DbConnection`, which is a related tidy-up. Here I limit myself to the doubled parentheses. I should still grep this file for any remaining `if ((` or `else if ((` patterns and decide, case by case, whether the outer pair is truly redundant.

A test should pin down that the generated SQL is byte-for-byte identical. For a set of inputs, it should build the command before and after the edit and compare the strings. The inputs should cover each filter flag set to 1 in turn, `gnSubho` on and off, a "T"-prefixed branch id versus "TCPIP", an empty `tcOrdercriteria` with `gcReportorder` set to "Codewise", and a non-empty `tcOrdercriteria`. Beyond that, a clean compile and unchanged results from any existing report tests should be enough, since the change cannot alter control flow.